The framework editor's competency tree sometimes reports that a node has no child competencies or child groups when one actually exists deeper under it. A later sibling branch with nothing in it hides an earlier finding. The tree needs to reflect what really sits under each node.

The recursive checks ChildCompetency and ChildGroup walk a node's children. For each child that has its own children (checked with competencyList.Where(e => e.ParentId == foundcompetency.Id).Any()), they recurse and assign the result to childcompexists. Because this is a plain assignment, a later sibling whose subtree comes back false overwrites a true that an earlier sibling already set. Take a root with a competency, then a group holding only an empty group: the root's answer ends up false. I could break out of the loop as soon as something is found, but switching the two recursive assignments to |= keeps the flag sticky and changes the loop shape least. This probably assumes childcompexists starts false and is also set directly when a matching child is seen.

The tests should pin both shapes. For ChildCompetency, use a competency followed by a group that holds only an empty group. For ChildGroup, use a subgroup followed by a competency that has a group beneath it. Neither check should touch the database.